The main-menu interstitial test never loads an ad first. It only checks input blocking after a fixed five frames, and it expects the ad to still be on screen at that point. That misses the real path, where the reload signal loads the Facebook main-menu ad before it is shown. The test should cover that path. While the ad shows, input must be blocked. Once it closes, the blocker and full-screen flag must clear and the fallback reload must be requested. "MainMenuDone" must still trigger a reload.

Today the test sets the static fallback to Facebook and activates the ads object. It sends "MainMenuFacebook", runs five frames, and then asserts that the blocker is active and "FullScreenAdActive" is true. That only holds if the ad is still mid-show at that exact frame. It also says nothing about what happens when the ad ends. No ad placement was ever configured or loaded through "ReloadMain". So the test probably exercises a path where the ad never finishes, rather than the path users actually hit.

I'll set "MainMenuGoogle" in the Facebook namespace to "FBMainMenu" and send "ReloadMain" with "Facebook" to the listener. After a few frames I'll clear what the listener heard, so the later assertions only see signals caused by showing the ad. Instead of sampling a single frame, I'll step through 30 frames and OR in whether the blocker was ever active. That pins down three things: the blocker was shown at some point, it is inactive afterwards, and "FullScreenAdActive" is false again. The close should also have produced "ReloadMain:Facebook". I'll clear the listener once more before the "MainMenuDone" check, so that its reload assertion can't be satisfied by the earlier close. Touch support must still be switched off before any assertion can fail.